In a static report opened from a single source, Show As > Normal in the ribbon's Table tab does not work as users expect. Choosing it can draw the bare cellset, showing 221655 where the report showed 221,655.00 when it opened. This is worst when Normal is chosen a second time, or after Percent In Series or Display > Simple. Normal is also not shown as checked when the report first opens. Normal should always draw the report's formatted values. It should be the only Show As option checked, both when the report opens and after any of these steps.

Today the table source's mode setter treats any value it does not recognise, Normal included, as a switch to Normal. It calls SetTableResultsMode with Normal and stores Normal in the table style, but mvarResultsMode keeps whatever was assigned. On the static result side, only _RegularSets redraws the plain formatted view. Normal has no case of its own there. It probably falls through, which leaves the cellset the window has just redrawn unformatted. Choosing Normal again sends None first, and that also lands in the catch-all. On the ribbon, SetCheckedStateForTable presses Normal only for QueryResults. A report that opens in _RegularSets therefore shows no Show As option checked. The report window also does not refresh the ribbon when the table's mode changes.

My fix has four parts. QueryStaticResult handles Normal with the same case as _RegularSets, since they are the same plain view. The table source handles None on its own, clearing the result's mode so that the Normal assigned next draws once. In the catch-all, the result passes through None before Normal, the way the displays pass through General, so Normal always redraws. The catch-all also sets mvarResultsMode to Normal so the displays pass it on. The main form treats _RegularSets as Normal for the pressed state. The report form overrides OnQueryResultsTableSource to call SetCheckedStateForTable when StaticResultsModeTable changes, as a designer window already does. The other option would be mapping Normal to _RegularSets in the setter. I prefer teaching the result about Normal, because the table style already stores Normal.

The test opens the report and selects the Table tab. It then clicks, in order: nothing, Normal twice, Percent In Series, and Display > Simple. After each step it asserts that North's last column reads "221,655.00" and that Normal is the only pressed toggle in the Show As menu. Percent In Series is included because the report draws it as Normal.